The host's command line has no way to turn on the emulator's game-switch, real-time data, or write-data-as-initial/coming behaviours, so those code paths can't be exercised from a scripted run. Users want switches for each, documented in the usage text, so these scenarios are testable without code edits.

Today Options.Parse walks the args in a switch, setting plain booleans like Share and Extra for bare flags and reading values for things like --script. The emulator setup then copies Extra into BooleanExtra and Share into ShareActive. The emulator has SwitchGame, EnableGameSwitch, EnableRealTimeData, WriteDataAsInitial and WriteDataAsComing, but nothing on the command line reaches them, so they keep whatever default they have. I'll follow the existing pattern: five new bool fields and five bare cases, --switch, --game-switch, --real-time, --write-initial, --write-coming, each only setting its field to true.

I'm not folding these into the --data value. That option chooses between read modes, and these are independent toggles that may need to combine. Bare flags also match --share and --extra. The setup code has to assign each field to its emulator property, and the usage string needs the new flags. A test should parse each flag alone and confirm only its field becomes true, with all five false when absent.